The compound-file directory and sector code is hard to read. Parameters and locals carry throwaway names like `a` and `ss`, and simple offset calculations go through needless temporaries. Please make this code readable with clear, descriptive names and direct expressions, so it is easier to review and maintain. Nothing that is read or written should change.

In the directory code, AddStreamEntry takes its SectorChainStream as `a`. It pulls the DirectoryEntry from it and fills in the name, the type, the StreamSize taken from the stream's Length, the siblings and the node color. It then resets the stream's Position to 0, assigns the entry back, and adds it to the collection. AddRootStorage keeps the header's ContentStream in a local called `ss`. I want these named `stream` and `content` so a reader can tell at a glance what each holds. This is a rename only. Every statement and its order stay as they are, including the cast of Length to uint and the ChildId of 3. Keeping the order matters because Position is reset after StreamSize is read.

The sector code has the same problem. SectorOffset and ShortSectorOffset store their result in `r` only to return it. The FAT loops compute `sector`, then `pos`, then set Position, the mini-FAT loops compute `pos`, and they copy each table value into `v` before calling WriteInt. I'll inline each of these as a single expression. The bounds checks and exceptions stay untouched. Because AddStreamEntry is internal, callers that pass arguments by position are unaffected, though any that use the parameter name `a` still need a look. A test should round-trip a workbook and confirm the directory entries and FAT sectors come out byte-identical.